This window and the other result windows import the whole PrinterCheck namespace just to use its PrinterMode enum. With the new station-level code for database lookups landing, that import probably brings in names that clash or become ambiguous. I want these windows to compile cleanly against only the printer-mode type they need, with printer behaviour unchanged.

Today the file brings in PrinterCheck with a using directive, and PrinterMode is used in only two places. The constructor collapses btnReceipt and moves btnOk to column 1 when Params.PrinterMode is anything other than UserChoise. The leave path calls BtnReceipt_Click automatically when the mode is Yes. A whole-namespace import is fragile. As the new BookOperations class and other RfidStation code arrive, a type from PrinterCheck could probably shadow or clash with a local name. I can't rule that out without checking what PrinterCheck exports.

The smallest fix is to drop the using and write PrinterCheck.PrinterMode at both points. An alias would also work, but two occurrences don't justify one. The sibling window with the Share button and the third window that imports PrinterCheck need the same treatment. Nothing should change at runtime. A check should confirm that the project builds and that each mode still behaves the same. In UserChoise mode the receipt button stays visible. In Yes mode the receipt prints automatically when the user leaves. In any other mode the receipt button is hidden and OK is centred.